Both ComputeZOffset overloads in RenderObject, the Vector2 and the Vector3 one, require callers to pass the far and near z-offset range every time. Most callers want the standard range, so each one has to repeat the same magic numbers. Code that places objects or effects at arbitrary map positions should be able to get the usual depth offset from just a position.

Both overloads take a position plus farZOffset and nearZOffset. They compute totalRange as far minus near and map the normalized map position into that range. Any caller that only wants normal sorting has to know and repeat the range values. I expect more such callers soon: the others include an effect-follow helper that repositions a transform every frame, and they make more code place things at arbitrary map positions. Putting the default range on the functions themselves keeps the values in one place. I am adding optional parameters with farZOffset = 173.018f and nearZOffset = -973.02f rather than new overloads.

Callers that pass explicit values behave exactly as before. The defaults must be identical on both overloads, because a call with only a position resolves by argument type. If they differed, the Vector2 and Vector3 paths would sort objects inconsistently. I still need to check that the chosen constants match the range existing callers already pass. A test should confirm that calling with only a position gives the same result as passing 173.018f and -973.02f explicitly, for both overloads.